Two names in the GenericHid form code are misleading and get in the way of maintenance. The inHg pressure-unit radio button is spelled `rbmPinHg`, while every sibling in the pressure-units group uses the `rbn` prefix. That makes it easy to miss when searching for or handling the unit buttons. The application-state field `bAppState` carries a `b` prefix, which elsewhere here marks booleans, yet it holds a `teAppState` enum. I want both names made consistent with their neighbours across the form, its designer code and the handlers, with no change in behaviour.

Right now the form declares `rbmPinHg` next to `rbnPAtm`, `rbnPKPa`, `rbnPPa`, `rbnPcmH2O` and the rest. The designer code creates it, adds it to `gbxPunits`, positions it, labels it "inHg" and wires its CheckedChanged to `rbnPUnitsChanged`, all under the odd `rbm` spelling. The app-state field is declared as `private teAppState bAppState` beside real booleans like `blLast3v3state`. It is read and written all over the place. The power on/off command routine checks for esDUTOff before sending, and both retry loops break out on esDiscon. The supply-fault path sets esVSFault, and afterwards the routine picks UIToDUTOn or UIToDUTOff based on the state from before the command. Other partial-class files use the same field in the start/stop reading handler, the async read completion and its exception handlers, the logging setup, the unit-change handlers, the label click handlers and the UIToX transition methods.

The cause is only naming. The `b` prefix suggests a bool, which makes conditions like `bAppState != teAppState.esReading` look wrong at a glance. I'm renaming to `gAppState` because the other shared form-level state already uses the `g` prefix (`gInReport`, `gOutReport`, `gDoReads`, `gsUnits`). An `e` or `t` prefix would add another convention. I'm keeping the enum type and member names as they are, because only the field name is the problem.

Because this is a partial class spread over several files, every reference has to change in the same step or the build breaks. That covers the declaration, the command routine here, the button handler that retries on esVSFault, the reading and logging file, the UI-transition file and the designer file. For the button I also need to change the field declaration, the `new RadioButton()` line, the `Controls.Add` call, the property block and the designer's comment header. Otherwise the Visual Studio designer will regenerate or complain. Comments that mention `bAppState` should follow too, so they don't point at a name that no longer exists. I'll search afterwards for any leftover `bAppState` or `rbmPinHg`, including in any resource files the designer may keep.

Nothing should behave differently. The things worth confirming are that the project compiles and the designer opens cleanly. The inHg button should still sit in the pressure group and fire `rbnPUnitsChanged`. A quick power-on/off cycle should reach the same UI states. A check that the supply-fault retry still runs OnOffBtn_Processing a second time when the state is esVSFault would pin down that the renamed field is read and written in the same places as before.